The plugin's source files import only the namespaces this build actually references. Nothing in them shows which other Honeywell and third-party namespaces each file relates to in the wider toolset. Maintainers want each file to keep a visible record of those namespaces. This should make re-enabling the features later easier, and it must not change what compiles or how anything runs.

Today this file imports System and project namespaces such as Diagnostics.PAL, Diagnostics.BAL, WirelessInterfaces and DiagnosticView.Business, and nothing else. The wider toolset probably also involves PlanningEditorInterface, WirelessBAL, and the PortScanning, LogChart, FireFighterProduct, DeepSleepFunctionality, AutoMessage and ProductionAccessLite areas under Diagnostics.BAL. Those assemblies are probably not referenced by this project. Active using directives for them would likely fail the build with unresolved namespace errors. I record them as commented-out usings directly beneath the live ones. The information then sits in the file without affecting compilation. The other approach would be adding the references, which pulls in dependencies this build does not want. The name ComplianceCertificate__OPP__01__025_ is unclear, so I copy it exactly.

The same treatment has to go into the sibling files across the plugin, each getting the namespaces relevant to it, such as Diagnostics.Messages, NodeAttributes, LiveEvents and ALTASLib. Because every new line is a comment, the main check is that the solution still builds cleanly and that no runtime behaviour shifts. The only other thing to watch is stray trailing whitespace.